The Alone game's test Player keeps its whole touch simulation to itself: pressing a button's centre through MonoGame's TouchPanel, holding it for some frames, waiting on a condition and lifting it, plus the search for buttons in the UI tree and the frame pump. The library example's screen tests need the same touch behaviour and today repeat pieces of it, such as hand-written frame loops. Both suites should share one reliable way to touch the screen, by button input name, by button label, or at a raw point, so the two cannot drift apart.

Today Player builds a delegate over TouchPanel's non-public static AddEvent through reflection and keeps a touch id counter that starts at 100. Hold finds the named button on the game thread, takes the centre of its ContentLayout, scales it by PixGame.ScreenScale, and presses with a fresh id. It then runs three frames, waits on the condition with host.WaitUntil, and in a finally sends the release and three more frames. Frames just queues empty actions through host.OnGameThread. FindButton walks visible elements through the private Children helper and keeps the last match, so the topmost button wins.

None of this is tied to the Alone game. Only Game, ActionContextDisplay, ButtonText and Prompt are. The library example's tests need to press buttons and let frames pass too, and at the moment they loop over OnGameThread by hand. So I am moving the touch mechanics into a shared class in the Alone.Tests namespace. It holds the reflected delegate, the id counter, Frames, Hold, and the public static FindButton and Children. Player keeps one instance and hands Frames and Hold to it. ButtonText, Prompt and Texts call the shared static helpers.

I could make Player a base class for the library tests. That would drag Alone's InGame accessors into a game that has none, so composition fits better. Leaving the code copied in both places is the situation I want to end. The shared class also gets Tap and a point-based TapAt, because screen tests sometimes need to touch places that are not buttons. Both Hold and TapAt go through a private HoldAt. HoldAt takes a point in layout units and applies ScreenScale on the game thread, so the scaling happens the same way as before and only in one place.

One real behaviour change: the shared FindButton also matches a TextTouchButton whose Text equals the given string, not only its Name. Player's ButtonText and Prompt go through it, so a lookup in Alone could now match a button by its label. That happens only if some label equals another button's input name, which I doubt, but the Alone tests are worth rerunning. The press, wait and release order stays the same, and so does the three-frame padding. The release stays in the finally, so a timed-out wait still lifts the finger.

Each instance now has its own counter starting at 100, and Player and the library tests each create one. Ids could repeat across instances. Every hold releases before it returns, so a clash seems unlikely. The library test file has to import Alone.Tests and drop its Alone.Tests. qualifiers on GameHost. It already names a Finger type, so whatever that resolved to before probably needs removing to avoid ambiguity, and that still needs a look. Its open-screen helper then calls Frames(3) instead of its loop.

Tests should show that Player.Hold still presses, waits until the condition holds and releases even when the wait fails. Tap by label should find a TextTouchButton that has no matching Name. TapAt should land at the scaled point. The library screen tests should pass with the shared frame pump.